The page that serves binary data tracks whether the requested item comes from a database blob or from a file on disk. It does this with a local flag called `btlob`. That name is unclear to anyone reading the handler, and the flag decides several things: whether the file-name check against the DB folder is skipped, whether a missing file on disk is tolerated, and which stream is opened. The flag should get a name that says what it means, so the serving logic is easier to follow and review. Behaviour should stay exactly as it is.

In the handler, the flag starts false. It becomes true when the request mode has the `BinDataModes.BDMFromDBBlob` bit set, and it is reset to false when an alternate file name replaces the requested one. The flag is read in three places. First, it bypasses the check that a named file resolves under the DB folder, since a blob is named by its key. Second, it lets the request go ahead even when `File.Exists` is false. Third, it chooses `_Session.AppMod.GetBindataStream` over a `FileStream`. Someone has to work all that out from a cryptic abbreviation, so I am renaming it `fromBlob`.

This is a pure rename. I am not restructuring anything, for example by turning the flag into an enum of sources or pulling the blob path into its own method. The flag is only true or false and stays local to one method, so a clearer boolean name is the smallest change that fixes readability. Every use has to change together: the declaration, the assignment from the mode bit, the ternary that sets `fileName`, the reset in the alternate-name branch, the existence check, and the stream selection. If I miss one, the build fails, and that failure is actually useful here. Related renames elsewhere, such as `items` becoming `lastIndex` in the match-list builder, follow the same goal of clearer local names.

Since behaviour must not change, tests should confirm the existing outcomes. A blob-mode request should still reach `GetBindataStream` even though no file exists on disk. A plain file outside the DB folder should still produce a null `fileName`. When an alternate file name is substituted, the request should fall back to opening it from disk.